The generated struct wrappers, including GetConversationsResponse's ConversationsLength, UnjoinedCount, UnreadUnjoinedCount and DescriptorsLength getters, pass the exception slot of IL2CPP.il2cpp_runtime_invoke by `ref`. That slot is an output: the native call reports an exception through it and never reads it. The call sites should match that contract so the wrappers build against the interop layer. Every wrapper in the project that calls this method should be consistent. Getter behaviour must stay exactly as it is: return values and native-exception reporting are unchanged.

Each getter in GetConversationsResponse follows the same sequence. It checks that `this` is non-null through Il2CppObjectBaseToPtrNotNull. It sets a local `intPtr` to IntPtr.Zero. It calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the unboxed receiver, a null argument array, and `intPtr` passed by `ref` for the exception. It hands `intPtr` to Il2CppException.RaiseExceptionIfNecessary. Finally it unboxes the returned object and reads an int from it. The exception argument is the only thing that needs attention.

The exception pointer is purely an output, so I want every call site to pass it with `out`. The interop declaration is probably now `out`, or is being changed to it. That would make `ref` either a compile error or a mismatch with the intended contract. Before assuming the final signature, I still need to check the declaration of il2cpp_runtime_invoke in the IL2CPP class. Either way the call sites have to agree with it.

I change only the argument modifier. I keep the receiver unboxing, the null argument pointer and the unbox-and-dereference of the result, because those are correct and other behaviour depends on them. An overload accepting both forms would be another option. It would leave two ways to call the same native entry point and hide the inconsistency rather than remove it. Wrapping the sequence in a helper would also be tidier, but that is a bigger restructuring than this needs.

The preceding `IntPtr intPtr = IntPtr.Zero;` stays. With `out`, C# no longer requires it, but it is harmless. It also keeps the local's declaration identical across the wrappers. The callee must assign the slot, so after the call `intPtr` is either zero or a native exception object. RaiseExceptionIfNecessary still runs before the result is unboxed, which means a failing native getter never has its null result dereferenced. That ordering is the edge case I care most about, and it does not change. The same holds for a getter returning bool or a Nullable wrapper: only the exception argument moves to `out`.

The same pattern appears in AvatarJoinedEvent, GetLikesResponse, GetFriendsResponse and GetCommentsResponse. Those wrappers vary in small ways. Some pass `(void**)null` or a typed null `IntPtr* ptr`, some initialise with `default(IntPtr)` and some with IntPtr.Zero. Each of them needs the same `ref`-to-`out` switch. Other files probably contain many more such calls. I'll search the whole project for il2cpp_runtime_invoke calls that still pass `ref` and convert them all in one go, so nothing mixes the two forms. Anything that declares or forwards this parameter, such as other invoke helpers, probably needs a look as well.

A test should pin down two things. First, reading ConversationsLength, UnjoinedCount, UnreadUnjoinedCount and DescriptorsLength on a populated GetConversationsResponse returns the expected integers, the same values as before. Second, when the native getter throws, the wrapper raises a managed exception and does not read from a null result pointer. A build of the whole project also matters here, since any remaining `ref` call site will only surface at compile time.